Clearing an investigation's location in the summary view goes wrong today. The save writes an empty string instead of being rejected, because validation never sees the new value. A cleared location should fail the required-location check and not be saved, and the view should keep showing the location that was actually stored.

When the user confirms a location change, the code calls SaveField("LocationId", newLocation.ToString()) first and only assigns Investigation.LocationId = newLocation after the save succeeds. That assignment happens before CheckIfAnyUsersCantAccessLocation, which reads Investigation.LocationId. Because the model still holds the old location during the save, the model's Required check probably validates the old value rather than the new one. A cleared location (null, which becomes an empty string through ToString) therefore passes and gets written.

I'll capture previousLocationId, assign the new value before calling SaveField so validation checks it, and restore the previous value in an else branch when the save fails. The access check still runs only on success and still reads the already-updated property, so that part of the flow keeps its order. Validating newLocation separately would duplicate the model's rules, so I let the model do it. Tests should cover three cases: a null location is not saved and the old LocationId is restored, a valid change is saved and then goes through the access check, and any other failed save also rolls the value back.